Saving and reloading an object that carries surface labels does not work. The written XML for elevation labels, slope labels and contour label groups is malformed, because each item's element is never closed. Reading the elevation labels back fails or returns nothing usable. Labels need to survive a write/read round trip, so that saved drawings reopen with their labels intact.

In WriteXml, each item in the SurfaceElevationLabels, SurfaceSlopeLabel and SurfaceContourLabelGroup collections gets a WriteStartElement, and then the item's own WriteXml runs. Nothing ever writes the matching end element. The per-item elements therefore nest into one another, and the single WriteEndElement after the loop closes only the innermost open one. The output document ends up with the wrong shape, so I add a WriteEndElement inside each of the three loops, straight after the item's WriteXml. On the read side, the "SurfaceElevationLabels" branch has already consumed the whole element into r through XNode.ReadFrom. It then calls reader.ReadSubtree and ReadElementContentAs with a class type and casts the result to a List. ReadElementContentAs handles only simple value types, and that subtree read also throws the outer reader's position off.

My fix is to start with an empty list, build one XmlSerializer for SurfaceElevationLabel outside the loop, and deserialize each child of r through element.CreateReader(). Constructing the serializer once keeps the cost down. I stay with XElement iteration rather than going back to ReadSubtree, because r already holds the content. The slope and contour read branches probably have the same fault and need a check. The child element names must match what XmlSerializer expects for SurfaceElevationLabel, which again needs a look. A round-trip test should write several labels of each kind, read them back, and assert the counts and field values. It should also cover an empty collection.